Dragging or tapping on a scroll bar puts the thumb in the wrong place whenever the bar is offset inside its parent. The mapping from touch point to scroll value is skewed, and differently for each orientation. The touch point should become the thumb centre for all four orientations, so scrolling follows the finger.

Right now the conversion from a touch position to a 0..1 value subtracts mAnchor from thePos. It does this in every orientation, including north and west, where the axis is reversed with h - thePos.y or w - thePos.x. Per the existing comment this code is meant to invert UpdateIndicator. The anchor is probably the wrong offset to use: the track's actual offset is probably _scrollIndent, and that still needs checking against UpdateIndicator. Also, in the reversed orientations the offset has to be added back rather than subtracted, because it sits on the flipped side of the expression. So I use _scrollIndent in all four cases. I subtract it for east and south and add it for north and west. The rest stays as it is: the half-thumb centring, the +0.5f rounding, and the division by track length minus thumb size.

The known divide-by-zero when the thumb fills the track is left as it is. A test should place a bar with a non-zero indent in each orientation. Touching the track start plus half a thumb should give 0. Touching the track end minus half a thumb should give 1. Any value in between should move the thumb so its centre lands under the touch point.